On Linux and macOS the options menu and the character list display full paths instead of bare names. Languages, texture packs and saved characters show up as things like "Content/Languages/English". That path text is also what gets written to the config and passed on to loading code. Listing the files only works on Windows today, where the paths use backslashes. The lists should show just the file or folder name on every platform.

The three listing loops all pull a name out of the path with the same trick. For languages and characters they take the substring between the last backslash and the last dot. For texture packs they take everything after the last backslash. This depends on Directory.GetFiles and GetDirectories returning backslash-separated paths, which happens only on Windows. Elsewhere LastIndexOf("\\") returns -1, so the start is 0 and the result keeps the whole "Content/Languages/" prefix. The old comment even admits this. The resulting string becomes the config value for texture packs, goes to ContentManager.LoadContent, and for characters is passed to PlayerData.LoadPlayerData and compared against new names. So the bug breaks loading, not just the display.

I could search for the last of either separator, but Path.GetFileNameWithoutExtension and Path.GetFileName already handle the current platform's separators and say what is meant. GetDirectories returns no trailing separator, so GetFileName on a directory path gives the folder name. A file whose name has several dots keeps everything before the last dot, the same as before. A test should list a language file, a texture pack folder and a character file with forward-slash paths and check that only the bare names come back. In the same pass I am fixing other places that assume Windows: map parsing expects "\r\n" tokens, and the feedback link calls Process.Start on a URL without shell execute.